When a files page request leaves out ChannelId, the admin and app endpoints don't reject it. The id binds as Guid.Empty, and the query runs against a channel that doesn't exist. Both FilesPageRequestDto versions should fail validation with the existing "ChannelId不能为空。" message when the channel is missing. Requests that do carry a channel should still pass.

Right now both FilesPageRequestDto classes, the admin one and the app one, declare ChannelId as a plain Guid with [Required(ErrorMessage = "{0}不能为空。")]. Guid is a value type, so an omitted id becomes Guid.Empty, and Required never sees a null to reject. The doc comments on both classes even admit this. The attribute is effectively dead. Paging lookups then quietly run with an empty channel instead of reporting the missing field.

My fix is to make ChannelId a Guid? in both DTOs and keep the attribute and message unchanged, so Required applies as intended. I prefer this to a custom not-empty check because it uses the mechanism that's already declared. I'll update the doc comments to match. Whatever reads ChannelId after validation (services, query builders) probably passes it as a Guid, so those call sites need a look and will likely need .Value. The test should pin down two things for each DTO. A request with a ChannelId validates with no errors. A request with only a Keyword yields exactly "ChannelId: ChannelId不能为空。".